Several private identifiers in the TrioApp form are misspelled, which makes the code awkward to read and search. The touch-sound player is named as if "touch" had a typo, the table reset helper is spelled as though "reinitialize" were missing letters, and the settings button's click handler uses a lowercase "b" that doesn't match the SettingB button it belongs to. I'd like these names corrected so they say what they mean and match their related controls. Behaviour must stay exactly the same: the same sounds play at the same moments, the table resets as before, and the settings button keeps working.

Right now TrioApp has a WindowsMediaPlayer field called GameMeloTouoch. It gets its URL, "GameMeloNotice2.mp3", in the constructor, is stopped straight away, and then plays whenever the turn passes: in the timer path after Hand flips and Chrono resets to 60, in the path that removes ChronoL and flips Hand, in the block that starts PlayerTimer and adds ChronoL, and in Machine_Moves_Token. The restart code calls GameCtrl.Initialize_Game() and then ReitializeTable(), which resets the table images. The settings button handler is Settingb_Click. None of these names are wrong in behaviour. They're just misspelled, and the handler's casing doesn't match the SettingB control it is wired to.

I'm doing a straight rename with no logic change: GameMeloTouoch becomes GameMeloTouch, ReitializeTable becomes ReinitializeTable, and Settingb_Click becomes SettingB_Click. I'll rename every declaration and every use together. C# is case-sensitive, so a partial rename won't compile, and that actually helps here, because any use I miss shows up as a build error instead of a silent runtime problem. I could leave the names alone and add comments instead, but that keeps the confusing spellings in every search and every call site. These are private members of the form, so nothing outside the class can depend on them.

The one reference outside this file is the event hookup for the settings button. The designer-generated part of the form wires SettingB.Click to the handler by name, so that line has to point to SettingB_Click as well, or the build fails. I'll also check whether the designer resource or .resx data mentions the old handler name. It probably doesn't, but it's cheap to confirm. The media URL strings stay untouched. GameMeloTouch still loads "GameMeloNotice2.mp3", and the other players still load their same files. The stop-on-load comment and the order of the stop() calls also stay as they are.

There's little to test beyond a clean build and a manual check that nothing changed. A human or machine move should still play the touch sound when the turn passes. Restarting a game should still reset the table images through the renamed helper. Clicking the settings button should still clear the controls and show the settings view, which confirms the handler is still attached. If there are automated UI smoke tests, a run that clicks SettingB and restarts a game would cover both the handler rename and the reset-method rename.